The result screen shows three score groups: offense, defense and entertainer. Today there is no single place in the game logic that yields each group's total. Anything that needs the totals has to add up the parts again, and those sums can drift from what the match analytics compute. The result screen needs each total to be the sum of its parts as the analytics define them. Each total should stay within zero and that group's configured maximum from Constants. The displayed scores and the recorded analytics then always agree, and no group can show a negative value or one above its cap.

GameLogicFunc already has the per-part calculations. For offense these are CalcDamageToOtherCharacter, CalcCountDamageToOtherCharacter, CalcComboDamageToOtherCharacter, CalcWinTimeScore and CalcGameResultScore. For defense they are CalcRemainPlayerHP plus the counter and combo damage-management levels. For entertainer they are CalcKOProphecyScore, CalcGainInitiativeScore, CalcGroggyScore and CalcCriticalSuccessRateScore. Constants holds offenseScoreHandler, defenseScoreHandler and entertainerScoreHandler, which serve as each group's ceiling. What is missing is a public entry point per group that sums the parts and bounds the result. I'll add three static getters and one private helper that clamps a score between 0 and the handler. A single helper keeps the bounding identical across the three groups.

The mega punch part has no Calc function of its own. I'll compute it inline from GameManager.player.gameResultAttribute.megaPunchScore. MegaPunchHit and Normal select adjustment Case2. MegaPunchDown selects Case3. MegaPunchKo and KnockOut select Case4. Any other value falls back to Case1. The chosen adjustment is read from Constants.constants, multiplied by megaPunchHandler and rounded up with Mathf.Ceil. It is worth checking that this mapping matches what the analytics path records, because that agreement is the whole point of the change. I could pull the mega punch part into a separate Calc function to match the others. I'll keep it inline for now, since nothing else needs it yet.

Elsewhere the stats adjustment popup now writes stats through characterData.SetStatData before SetStats, and NPC stats go through SetStatData. The result UI probably needs updating to call the new getters; that still needs a look. Tests should pin down four things. Each total is clamped at 0 when the parts sum negative, and at the handler when they exceed it. Each mega punch outcome selects the intended adjustment case. Mathf.Ceil rounding applies to the mega punch part only, not to the final sum.